New accounts start every hero at level 1, so a fresh player has nothing to do with the tier-up path early on. A new account's heroes below tier 5 should instead start at their max level. The hero roster tests should check each hero's real level, not a fixed "1".

The roster test walks the listed heroes and checks each row's name, bp and tier mark against the hero's own values. The level label, though, is pinned to the literal "1". That held only while every seeded hero started at level 1. Once a new account's heroes below tier 5 stand at their max level, the row shows that level and the literal breaks. It would also break for any hero whose starting level differs.

I could hard-code the new starting level, but levels now depend on each hero's max level and tier. The steady fix is to compare lblLv with h.level.Value, the same way the test already reads name and bp. That way the test pins that the row reflects the server's level for each hero, whatever it is.

The training tests also need rework. Hero 42 now opens at "2 (Max)" and uses the welcome medal to tier up before the manuals train it again. The other training test probably moves to hero 45 so it still starts below its max.